The internal accessor helpers that read and write image buffer properties have names that do not match what they actually touch. The helper called "tag" returns pixel data, the "bytes" helper returns the palette, the "shorts" helper returns the compression, and the "type code", "flags" and "title" helpers deal with channels, planes and comment. As a result, the routine that copies an image buffer looks wrong even though it works, and it is easy to break. I want every helper named after the image property it reads or writes, with no change in behaviour.

The copy routine builds a new buffer from a source buffer, one property at a time, through static helpers on ImageCanvas. Each helper casts to ImageBuffer and forwards to a single member, but the names are misleading. GetImageTag forwards to GetPixelData, GetImageBytes to GetPalette, GetImageShorts to GetCompression, and SetStorageName to SetCompression. GetImageTypeCode, GetImageFlags and GetImageTitle forward to GetChannels, GetPlanes and GetComment, and the label helpers forward to GetName and SetName. When I trace it, the copy does pair each getter with the matching setter. But a line such as casting GetImageTag's result to byte[], or passing GetImageShorts into SetStorageName, reads like a mix-up. Anyone "fixing" it by name would introduce a real bug.

I'm renaming the helpers to match the ImageBuffer members they forward to: GetPixelData and SetPixelData, GetPalette and SetPalette, GetCompression and SetCompression, GetChannels and SetChannels, GetPlanes and SetPlanes, GetComment and SetComment, and GetImageName and SetImageName. Then the copy routine becomes a plain list of matching get/set pairs. Adding comments that explain the odd names would leave the trap in place, and inlining direct ImageBuffer calls would change how this code is layered. A pure rename keeps the indirection and the casts exactly as they are. The null checks stay in place: pixel data and palette are still cloned through CloneArray only when the source array is non-null. Compression is still copied by reference, since it is a string.

Other callers of the old helper names probably exist and still need a look, because every one must be updated or the build will fail. A test should copy a buffer with known pixel data, palette, compression, channels, planes, comment and name. It should check that each value matches the source, that the pixel and palette arrays are equal but not the same instances, and that null arrays stay null.